Lobby passwords are published as Steam lobby data that every browsing client can read, and the joining client checks its own guess against them. The password should stay with the host, who decides whether a joining player's entry is right.

Today the TFHostData constructor reads "HasPassword" and also "Password" from the lobby metadata, and the host side writes that key with SetLobbyData. So each TFHostData built from a lobby holds the real HostPassword, and the name prompt compares the typed text with it on the joining machine. The cause is simply that the password lives in metadata anyone can query. Hiding or encoding the value would still leave the check on the client, so I'll stop reading "Password" at all and keep the constructor to the public fields.

That means HostPassword gets a new meaning per side. On the host, the constructor leaves it unset, so the host code has to assign it right after building ActiveTFHostData. On a joiner, the field now holds whatever was typed into the prompt, which gets sent with the first-contact packet. The host compares that value and replies either "incorrect password" or the usual initial communication. Lobbies without a password still pass the field along in JoinLobby, but the host never checks it. A test should check that a wrong entry is refused and the prompt comes back, that the correct entry joins, and that "Password" no longer appears in the lobby data.